When a test result's label contains a comma, double quote or line break, the CSV report row breaks: the label spills into extra columns or rows, and the values no longer line up with the header titles. Labels should come through as one intact field so the report opens correctly in spreadsheet tools.

The row writer builds a list of strings that starts with TestResult.Label, appends probe IDs and the various margin values, and joins everything with commas via String.Join. The label is free text that users type, so a comma inside it shifts every later column. A quote or newline makes it worse, because CSV readers treat those as field or record delimiters. The numeric fields are probably fine as they are, so the label is the one field to fix.

I'll add a small static helper that follows the usual CSV rule. If the value contains a comma, quote, CR or LF, I wrap it in double quotes and double any quotes inside. Otherwise I return it unchanged, which keeps ordinary labels byte-identical to today's output. A null label passes through as null, and String.Join writes that as an empty field, the same as now. I'm not changing the header. Tests should cover a plain label, one with a comma, one with embedded quotes, and one with a newline, and check that the column count still matches WriteHeader.